The test setup that starts the phone and waits for the splash screen to finish uses a typed form of FindByName that probably does not resolve against the Xamarin.Forms version the tests build with. I want the startup wait to compile and keep working as it does.

The startup helper creates a Phone with a 60-second idle timeout and starts it. It then runs the Android main loop until one of two things holds: the current MainPage is no longer a SplashScreenPage, or the splash page's RetryButton is visible. The wait is capped at 60 seconds. The button is looked up with the generic FindByName<Xamarin.Forms.Button>. That overload probably is not available (or does not bind) for the type the splash page is seen as here, so the expression breaks.

The smallest fix is to call the non-generic FindByName, which returns object, and cast the result to Xamarin.Forms.Button before reading IsVisible. The condition, the 60-second limit, WaitIdle and the later drop to a 15-second idle timeout all stay the same. With an explicit cast, a missing or renamed RetryButton gives a null reference error, and a control of the wrong type gives an invalid cast error. Either one is a clear failure. A test should check that startup still returns once the splash page goes away or the retry button shows.